Two problems in gameplay scripts. The rotate-towards-target behaviour throws a null reference error when its target has gone. It should treat a missing target as already cleared and turn toward the player. Separately, a spawn area hit by a "killcheck" collider should collapse without the tent-down sound effect.

In rotateTowardsTarget, the sideways offset xDiff is read from myTransform.InverseTransformPoint(target.position).x with no check that target still exists. If target is null, for example because it was cleared or destroyed, that line throws. The simplest fix is to guard that expression and use 0 when target is null. Because 0 is below the threshold of 3, the existing branch sets target to null (harmless) and, as the comment says, the same frame turns toward the player. So a missing target behaves exactly like one that was just cleared, and no second code path is needed. A test should cover a null target: no exception, and the player-facing rotation still happens.

In spawnarea, the killcheck branch calls collapse with the player's globalType and then plays game_effect_tentdown through GloFu.playAudioInSpot. That sound should not play on a killcheck collapse, so I drop only that call and keep the collapse itself. Whether collapse already plays its own sound, which would have made this one a duplicate, still needs a look. The ThrowRock branch stays as it is. A test should confirm that a killcheck collision still collapses the area when collapsable is set.